The drafts resource classes build their validators with named arguments, which ties every call to the validator constructors' parameter names. They should instead state the same rules positionally and consistently. The validator for "notificationSuppressions" on the sent-draft request describes a rule nothing can satisfy: required, at most zero items, and empty not allowed. It should describe an optional list of any length, where an empty list is acceptable.

Today every ValidatorBase, ValidatorArray and ValidatorString field in the drafts resources passes named arguments such as isRequired, minLength, maxLength and allowEmptyCollection. I am switching all of them to positional arguments in the constructors' declared order. For ValidatorArray that is probably minLength, maxLength, isRequired, allowEmptyCollection. I should confirm that order against the constructor before trusting it, because nothing will stop me if two same-typed arguments get swapped. For almost every field this is a pure rewrite, for example (default(int?), default(int?), false, false).

NotificationSuppressions_Validator is different. It currently says minLength null, maxLength 0, isRequired true and allowEmptyCollection false. That combination rejects both a missing list and every possible list. I will write it as minLength 0, no maximum, not required, empty allowed, which matches a suppression list that is optional. The comment notes that Validate does not call this validator, so request validation itself does not change. Only code that uses the static field directly sees different results. A test should call the field with null, with an empty collection and with several strings, and expect all three to pass. It should also check a field that is plainly a rewrite, so that an argument-order mistake shows up.